When the stock data update runs, it fails if one of the folders it clears out beforehand (the NSE data folder, the BSE folder, or the legacy Res\Stocks folder) does not exist yet, for example on a fresh install. The update should simply skip absent folders, extract the downloaded archive and carry on.

Before extracting the downloaded zip at dwnPath into Res\Data\Stocks, the code builds three DirectoryInfo objects. The first, di, is built elsewhere. The second, diBse, points at dirToCheck plus "BSE". The third, diOld, points at the old StartupPath\Res\Stocks location. It then calls Delete(true) on all three without any condition. DirectoryInfo.Delete throws DirectoryNotFoundException when the folder is missing. The legacy folder is probably absent on newer installs and the BSE folder on first runs, so the update aborts before ExtractToDirectory ever runs. The fix is to check Exists on each one before deleting it. I prefer this to wrapping the three calls in one try/catch, because a single catch would skip the later deletes once an earlier one fails. It would also hide real failures such as locked files.

Exists is cached the first time it is read, and that is fine here because nothing recreates these folders in between. ExtractToDirectory still throws if target files already exist. If di is not the Data\Stocks target, whatever clears that target still needs a look. A test should run the update with each folder missing and with all present, and check that extraction completes each time.